The test rig that builds a level scene also owns the general helpers for making scene objects: creating a component wired before its Awake, the default key bindings, menu wiring, placeholder audio clips and the check that no exception was logged. Tests that need only one piece, such as a car or a key manager, still go through the level rig. Disabled components are asked for with a bare trailing `false`, which is hard to read. These building blocks should be usable without the rig, and creating a disabled component should read clearly, with the level built exactly as before.

Today LevelRig carries two public static `Make` overloads. The main one creates an inactive GameObject, optionally parents it, adds the component, runs the wiring callback, sets `Behaviour.enabled`, then activates the object. The second exists only so callers can write `Make(name, wire, false)`. LevelRig also holds `NoExceptions`, which collects logged exceptions from `EngineHost.Log` and asserts there are none. The constructor builds a Key_Manager inline with nine bindings and two empty default arrays. It wires the menu to the player and keys in three separate places, and one placeholder helper builds an AudioClip with `AudioClip.Create(name, 44100, 1, 44100, false)`. VehicleTests builds a car with `Make<MSVehicleControllerFree>("Niva", null, false)` and builds its own motor clip the same way.

None of this belongs to the level. It is general scene building, yet every test file reaches it through `using static Game.Tests.LevelRig`. The trailing `false` reads as nothing at a call site, and the compiler resolves it to the `enabled` overload only by position. I'm moving these helpers into a separate static `Scene` class in the same namespace. That class will have `Make`, an `Off` for objects whose behaviour stays disabled, `DefaultKeys`, `Connect` for menu, player and keys, `Clip`, and `NoExceptions`. `Blank` and its placeholder factory stay in LevelRig because they are about filling a rig component's fields. The test files keep their LevelRig import and add a static import of Scene.

I could just rename the bool parameter and keep everything on LevelRig. That would still tie a standalone car test to the rig's namespace for no reason, and it would leave the key bindings and menu wiring unreachable for a test that wants a menu without a full level. A separate class with a named `Off` fixes both at once.

The menu wiring needs the most care. Before, `p.KeyManager = Keys` was set inside the player's wiring. `m.Player_Controller`, `m.KeyManager` and `m.Menu_On = false` were set inside the menu's wiring, and `Player.Menu_Script` and `Keys.Menu_Script` were set after the menu existed. `Connect(m, Player, Keys)` runs inside the menu's wire callback, so it probably has to cover all six assignments, and it now sets the back-references before the menu object is switched on rather than after. Player and Keys are already built and, for the player, left disabled, so I expect no Awake or Start to see a missing reference earlier than before. That is worth confirming against Key_Manager's own lifecycle methods. `Player.Vibro_Gamepad` still gets its menu and player after construction, as now.

There is a name clash to watch. LevelRig has a `Scene` member, used in `CutScene.Scene_Loaded = Scene` and `Scene.Menu_Script = Menu`. Inside the class, that simple name binds to the member before any static import, so those lines keep meaning the instance. A static import only brings in members, so `Make`, `Off` and `Clip` still resolve unqualified. I also have to check that no call site anywhere still passes the positional bool to `Make`, since that overload goes away.

For tests, the level-based suites should pass unchanged, which pins the rig's behaviour. The vehicle test exercises `Off` with no wiring and `Clip` directly. A small check that `Off` yields an active object with a disabled behaviour, and that `DefaultKeys` returns the E, W, S, A, D, arrow, Mouse0 and P bindings, would guard the moved pieces. Each suite should also keep ending on `NoExceptions`.